Each of several UI test classes carries its own private copy of a "press this button like a player would" helper. The copies do the same job: find a child by path, check the button is active and interactable, then fire its click. But they differ in name, parameter type, and whether a failed check reports which button it was. The shop tests have one of these copies. The shop tests should press buttons the same way as the other suites, through one shared helper, so the behaviour and failure messages stay consistent and no file keeps a private duplicate.

In the shop tests today, a private static Press takes the UI_Wnd_IAP window and a child path. It uses the local Part<Button> lookup, which calls transform.Find(path).GetComponent<T>() on the shop. It asserts that the button isActiveAndEnabled and interactable, then calls onClick.Invoke(). Every tap in the file but the timer's goes through it: the coin pack, the trade, "Watch Ads", "Error/Restore", "Tabs/Crystals" and "Close". The Assert.True has no message, so when a press fails the test output does not say which path was tried.

The same idea appears with small differences across the suite. The hangar and lab tests have an almost identical Press over Component. The stage tests have one over GameObject that does pass the button path as the assertion message. The around-run tests call theirs Click instead of Press. I am collapsing these copies into a single GameRun.Press that takes a Component root and a path, and every suite calls that. Switching the shop tests is one part of that work. I prefer a shared static to a common base test class because these classes already reach shared setup through static helpers such as StageRun.Place and Engine, and a base class would bind unrelated fixtures together for the sake of one method.

Because UI_Wnd_IAP is a Component, each shop call site only changes its prefix: GameRun.Press(shop, "Coins/Pack 1") and the rest. Part<T> stays in the shop file because Text still reads labels through it, so only the button helper goes away. The stage tests are the one place where the argument type changes. They pass GameObject panels, so those calls need .transform, and I should make that edit at the same time.

I need to make sure the shared helper keeps the strictest behaviour of the copies it replaces. It should check active-and-enabled and interactable before invoking, exactly as the shop version does. It would also be better to carry the stage version's habit of naming the path in the failure message, so a failed press in the shop suite says which button was tried. Whether GameRun.Press does that needs a look when I write it. I should also decide how to handle a path that Find cannot resolve. Today that ends in a NullReferenceException inside GetComponent rather than a clear assertion, and the shared helper could report it better, though that is optional.

Some cases in the shop tests depend on the helper's check staying as it is. The no-internet case presses "Coins/Pack 1" while unreachable and then expects the error panel, so that button must still count as interactable. The ads cooldown case taps the timer's own Button directly with onClick.Invoke and not through the helper, and that line can stay as it is. The purchase test presses a pack and then reads "COINS" from saved data straight away, with no frame step in between. That only keeps working if the helper invokes the click synchronously, as the current copy does.

No new test is needed for this. The existing shop tests are the check: each one should behave the same after the switch, passing where it passed before. It would be worth deliberately pressing a disabled or hidden button once, to confirm the shared helper still fails with a clear message instead of silently invoking the click.